On the main page, tapping a shortcut's image or stack layout disables both so the shortcut can't be tapped twice. If the user leaves the page and returns, that shortcut stays dead until a popup happens to be closed. Every shortcut should be tappable again whenever the page comes back into view.

Each shortcut pairs an image with a stack layout and the two share a lock. Tapping either one disables both. Today only the two popup close handlers turn them back on. OnAppearing only reads the BindingContext and calls base.OnAppearing. So if a tap navigates away, for example to another page rather than opening a popup, the pair is still disabled when the user comes back. It stays that way until some popup is closed, which may never happen. That is the bug.

The simplest fix is to reuse the existing re-enable logic rather than duplicate it. I'll call ClosePopupSocial_Tapped from OnAppearing, passing this and EventArgs.Empty. I still need to confirm that this handler re-enables every shortcut, not just the social ones. I also need to check that it has no side effects that misbehave when no popup is open, such as hiding something already hidden. The constructor's summary comment should say that returning to the page also unlocks the shortcuts. A test should tap a shortcut, navigate away, return, and check that both the image and the layout accept taps again.